The code that builds the half-hour schedule slots wraps every key, ID and hour in explicit int casts. That makes the two lines hard to read. The noise should go, and the slots, their keys and their timings must stay exactly the same.

For each hour i, the loop adds two Schedule entries to Schedules. One uses key and ID i * 2, with H = i, M = 0 and Tag pS1. The other uses i * 2 + 1, with M = 30 and Tag pS2. Every key, ID and H value is cast with (int). The comment says OnClick finds the slot through a panel Tag that holds the same integer as the dictionary key. So the keys and IDs must not drift.

I think the casts are redundant because i is probably already an int, or a smaller integral type that widens on its own. I still need to check how the loop variable is declared. If it were long or unsigned, dropping the casts would stop the code compiling. In that case the right fix is the loop variable's type, not the casts. A test should confirm that Schedules still holds keys 2i and 2i+1 with matching IDs, H equal to i, and M of 0 and 30.